Two gameplay bugs need fixing. When a level's first special collection is complete but the third still needs items, the second collection is never picked, so players may never get the items they need. Also, the item-drop coroutine fails when it gets no item, and the punch effect on dropped items throws them far off screen instead of giving a small bounce.

In the special-item selection, the branch that can choose slot 1 currently runs only when tempChoose > 0 or when both SpecialNeeds[0] and SpecialNeeds[2] are at or below zero. So once slot 0 is done but slot 2 still has needs, and the slot-2 branch above was not taken, the slot-1 check is skipped even if slot 1 is valid and still needed. Slot 2 is already handled by the branch before it, so requiring it to be done here adds nothing. I'll drop that clause and keep only tempChoose > 0 or SpecialNeeds[0] <= 0. The inner guards on m_Collections[1] and SpecialNeeds[1] still stop a finished or missing collection from being chosen.

In MultyItemDrop, reading m_item.transform throws at once when m_item is null, so I'll make the local null in that case. The later uses of m_ItemTransform still need a look to see whether they cope with null. The punch call passes position plus Vector3.up * 200. DOPunchPosition treats its argument as a relative offset, so adding the current position makes the shake far too large. Passing only Vector3.up * 200 gives the intended bounce. A test should check that slot 1 is chosen when slot 0 is done and slot 2 is still needed, and that the punch ends back at the item's resting position.